The confirmation screen shown after a call is ordered successfully is implemented by a class whose name is misspelled: "Cumutator" instead of "Comutator". The name appears in the code and in the test that checks which screen is displayed. It should be spelled consistently, so the name is easy to search for and matches the rest of the commutator naming.

Today the private nested class CumutatorSuccessView, a TypicalScreen that shows "Звонок успешно заказан" and has a single button back to the home screen, is created in the call-ordering handler. That happens when the protocol result is OK, the result code is 0, the payment state is Payed and the payment result code is 0. The screen is then pushed with ScreenManager.GoForward. The only problem is the misspelled name. Behavior does not need to change, so I rename the class, its constructor, the local variable's type and the instantiation, and leave the condition and comments alone.

The class is private, so the compiler will catch any missed reference inside this file. It will not catch the test that asserts on run.Current.GetType().Name as a string. That assertion has to move to "ComutatorSuccessView" at the same time, or the test breaks. The test should still show three things: the success screen appears, its button returns to MainScreen, and the shown balance drops as before. I should also search for other string uses of the old name, such as logging or reflection.